The title-to-lobby login tests fake the downloaded resource files by writing blank placeholder files, so the resource download step never really runs. The tests should start each run from a data folder like a new device's, go through the real download, and leave no files behind.

Right now StartTitleLobbyTests keeps a fixed list of two names: EquipmentInfoManager.levelinfo_filename and "CountryFlags.ab". LogIn writes 16 zero bytes to each of them, and Dispose deletes only those two. Because of that the download path is skipped. Any other file the download writes stays in persistentDataPath, and the stored resource version in PlayerPrefs carries over between tests. A hand-kept list like this also falls out of date as soon as the download produces a different set of files.

I'll put a helper in GameTestBase that deletes every file at the top level of persistentDataPath and clears the "ResourceVersion" key. LogIn calls it before starting, so the game sees no version and downloads again. Dispose calls it after, which replaces the list. Subfolders are not touched, which is probably fine for now. The Job2 test should then check that ResourceManager.Instance.ResourceVersion is above zero and that equip1.ab really holds the downloaded equipment data.